The air-duct valve deduction editor is out of step with how cross-section types are named across the rest of the project. The enum now uses Chinese member names such as 圆形 and 矩形 in place of English ones like Circular. This editor still refers to the old members, so it no longer matches the enum. Bring it back in line so it builds. Adding a new deduction entry under the "圆形" node or the other node must still create a correctly typed entry.

Today the editor checks the selected tree node's text. For "圆形" it gathers the ValveType of every entry in subDuctDeductManager.Item whose CrossSectionType is Circular, then looks for an unused title and adds a new AirDuctValveDeductDataB with Formula "0.23". For every other node it does the same using Abnormal. The AirDuctCrossSectionType members are now Chinese names (圆形, 矩形, 通用), the same as the other enums in the project. That means Circular and Abnormal no longer resolve here.

The circular branch maps directly to 圆形. The else branch has no Abnormal counterpart among the names I have to work with, so I'm using 矩形, because the non-circular node is probably the rectangular one. I should confirm that against the tree's node labels and the enum definition before settling on it. I'm not adding any alias members. Using the members directly keeps this editor consistent with the other call sites that are already being renamed. A test should add an entry under each node and check the stored CrossSectionType. It should also check that the title list for each node includes only entries of that type.